The pick-list popups used in order placement (delivery time, delivery date, the generic option picker) and the shared account/project picker each carry their own copy of the same behaviour. Each has a close command, a "go back with the chosen value" routine guarded by IsBusy so a double tap doesn't navigate back twice, and its own small row class holding a label and a select command. The copies can drift apart, and every new picker means writing them again. I want all of these popups to share one implementation. What each popup returns to the previous page ("SelectedTime", "SelectedDate", "Key"/"ItemSelected") must stay exactly the same.

Today SelectTimePopupPageViewModel derives directly from ViewModelBase. In its constructor it builds its own CloseCommand, pointed at CloseCommandExecute. It has an async void SelectTime that checks IsBusy, sets it, awaits NavigationService.GoBackAsync with a "SelectedTime" parameter, then clears it. CloseCommandExecute is the same routine with no parameters. Each hour and minute row is a SelectTimeItemViewModel, which holds only Text and a DelegateCommand built from an Action. The date picker, the custom select picker and the account picker repeat this nearly line for line, each with its own row class. Nothing in the time picker needs its own copy, so the duplication is the whole problem.

I plan to put the shared part in one base class in LibraryShared.ViewModels.Popups. It will take the INavigationService through the constructor, as the popups already do. It will expose CloseCommand and a protected helper that performs the IsBusy-guarded GoBackAsync with whatever NavigationParameters the subclass passes. Next to it goes a single row type that takes a display string and an Action. I'm putting this in LibraryShared and not in the order library because the account picker lives in LibraryShared and has to use it too.

I considered a generic row class that carries its payload, as the date row does with its Date property. I'm dropping that idea. The row only has to show text and run something when tapped, and the value can be captured by the lambda that builds the navigation parameters. That also lets the generic picker, whose items are plain objects, and the time picker's two-stage flow share the same row. Each popup still decides what its label looks like and what it sends back.

For the time picker, the hour rows keep calling SelectHour, which rebuilds Minutes; they don't navigate. Only the minute rows go back, with a "SelectedTime" TimeSpan. Capturing hour and time in the Select lambdas is fine because each lambda parameter is a fresh variable. The constructor still sets Minutes to an empty collection so the view binds to something before an hour is chosen. Preselection from an incoming "SelectedTime" and the hour parsing stay as they are. The Prism.Commands using is no longer needed here.

Other things need a look. The XAML for these popups probably binds to Text, SelectCommand and CloseCommand, and those names have to survive on the shared types. If the date popup's view bound to the row's Date property, that binding breaks, because the date label is now produced in the view model as dd/MM/yyyy with the invariant culture. I need to confirm that matches what the old date row displayed. The generic picker needs a GetName-style label for arbitrary objects. Its close still sends no "Key", and callers rely on that.

Tests should check the following. Tapping a minute navigates back exactly once with the matching "SelectedTime". A second tap while the first navigation is still pending does nothing. Close navigates back with no parameters. IsBusy is false again once navigation finishes. Choosing an hour only repopulates Minutes and does not navigate. The date picker should still return "SelectedDate", and the generic picker should return both "Key" and "ItemSelected".